In the three-finger pan handling of TouchCamera, the three touches are held in variables named tze, tre and trt. Those names are unclear and make the averaging code hard to read. They should be renamed to something readable, and pan behaviour must not change.

Right now, when Input.touchCount is 3 and b_active_pan is set, and blocked_action is "none" or "pan", the code reads Input.GetTouch(0), (1) and (2) into tze, tre and trt. It then averages their deltaPosition x and y components over 3.0f to get deltaPos. The math is fine. The problem is only that the names hide that these are just the touches at indices 0, 1 and 2, so anyone reading the long averaging line has to work out the mapping. I'm going with touch0, touch1 and touch2 because they match the GetTouch index exactly. Role-based names would suggest meaning the touches don't have.

This is a pure rename inside one local scope. The declarations and every use in the deltaPos expression have to change together, and the operand order and divisor stay exactly as they are. Nothing outside this block should reference these locals, but I'll check that the names don't clash with anything else in the method. No test is needed beyond confirming it compiles and that three-finger pan still moves the camera the same way.